The debug "kill all but one" handler in MissionManager uses confusing variable names. The one spared team member is called `character`, and the loop variable for each member being killed is called `allButOne`. Rename them so the code reads clearly. Behaviour must stay exactly the same.

When GameManager.DebugMode is on and ArenaInput.ActionDebugKillAllButOne fires, the handler picks one random team member with Utils.GetRandom. It then loops over a copy of GameState.Team. Every member that is not the chosen one gets its Damage set to its Health, and a DeathEvent is raised for it. The logic is fine, but the names hide what it does. `character` says nothing about this member being the one who lives. `allButOne` is a single element, yet its name describes the whole set. I'll rename them to `survivor` and `member`.

This is purely a rename inside one local block, so nothing outside the method needs to change. The loop still iterates over a new List copy of the team. That copy probably matters, because death handling may remove members from GameState.Team while the loop runs, and I'm keeping it as is. The comparison, the damage assignment and the event payload also stay the same. No new test is needed. An existing check, if any, should still show that exactly one member survives the debug action.